The collection risk monitor test searches without choosing a company, so its result depends on whatever the company picker defaults to. It should pick company 1 before searching, like the other search-form tests, so the signed row is found reliably.

The test opens frm_CollectionRiskMonitor and sets dtpStartTime and dtpEndTime to February 2026. It then clicks btnSearch and expects exactly one row in gcInfo with WORKCODE "011000001". It never touches the company selector, comSearch. That selector probably filters the query now, or its default is not a company the seeded data belongs to. Either way the single-row assertion rests on an implicit default. The other search-form tests (sign statistics, receipt send cut, shipped-and-not-arrive, pack search, end goods state) each gain a SetCurCompanyID(1) call on their own CompanySelect control, so the cause is probably shared.

I follow the same pattern here. I look up comSearch through the existing Find helper, typed as Client.Pub.WinFormsUI.Controls.CompanySelect.CompanySelect, and call SetCurCompanyID(1) after the dates and before PerformClick. That order matters, because the search reads the selector when it runs. I could change the form's default or the fixture data instead, but setting the company in the test keeps the search explicit and does not touch production behaviour. The existing assertions stay as they are.